The project view uses its own one-off layout and grid modes, while the feature views are being moved onto a single common layout style with a tree grid that can hide nodes. Bring the project view into line with that, so every feature screen looks and behaves the same.

Today the project view returns YodaViewGridMode.Tree from GetViewGridMode and calls SetLayoutMode with YodaViewLayoutMode.Master_Only in Prepare. It does this before base.Prepare, sets the preferred large width and height, and afterwards forces sb_new_record visible. The other feature views are moving from a scatter of ad hoc layout values (Tabular, tracking_browser, GridMode, Master and others) to YodaViewLayoutMode.Desktop. The tree-based views are also moving from Tree to TreeHide. Master_Only and Tree are probably older names in that same scatter, so this view should follow the same path.

I keep the call order as it is. SetLayoutMode still has to come before base.Prepare so the base builds the right layout, and the button visibility still has to be set after it. I leave paging, permissions and request actions alone here. This file probably has nothing to gain from the permission or auto-save renames made elsewhere, but that still needs a look. A test should confirm that the view reports Desktop and TreeHide and that the new-record button is still visible after Prepare.